The race result page breaks in two story-mode cases. A first-place story result should display even when no career race is on record. A story result shown and then hidden should not affect what the next quick-race result and its Next button do.

`UipRaceResult.ShowResult` handles the story path. For a first place it probably looks up the current career race record and stops early, or fails, when there is none. The page then never becomes visible, even though there is a valid result to show. A missing record should only skip the career-specific parts, not the whole display. The second case is a story `ShowResult` followed by `Hide`. That path probably leaves per-result state on the page that `ShowQuickResult` and the `mBtnNext` handler later read. The quick flow then acts as if it were still in story mode. I would rather reset that state at the start of each result than patch the Next handler alone. Other paths may read the same leftover state.

The tests should pin down both paths. The existing quick-race Next test should first run a career `ShowResult` and `Hide`, and it should still hold afterwards. A new test should call `ShowResult` with position 1 and no career race set up, then assert that `page.IsVisible()` is true.